Several names in the LightBox code are awkward and inconsistent. The folder scanner's "finished" event carries a "2" suffix only to tell it apart from the LightBox's own event of the same meaning. Two fields of the add-image scope use an unexplained "op" prefix. A loop variable is called "temp", and a doc comment spells LoadImageBoxRows wrongly. I want these names to read naturally and match the rest of the code without changing any behaviour, so the scanner and the scope are easier to follow and maintain.

Right now FolderScanner exposes AddImageSetStarted, AddImageSetImageAdded and an event named AddImageSetFinished2. Its doc comment says the "2" is there to keep it apart from the LightBox event AddImageSetFinished. The scanner raises it in a finally block once the scan ends. The LightBox constructor subscribes to it and disposes the current addImageSetScope on the UI thread through Invoke. Inside AddImageScope, the parent LightBox and the cover-up flag are stored in opParent and opCoverUp. Dispose uses both: it resumes layout on the flow panel, shows the panel again if the flag is set, clears isAddingImages, calls CheckPages(true) and raises the LightBox's AddImageSetFinished.

The suffix is not needed. FolderScanner is its own class, so an event named AddImageSetFinished inside it does not clash with the LightBox member of the same name. The LightBox side always reaches the scanner's event through the folderScanner instance, so which event is meant stays clear. Inside the scanner, the unqualified name refers to the scanner's own event. Inside AddImageScope the LightBox event is reached through the parent reference, so that call still targets the LightBox event. I rename the event declaration, the subscription in the constructor and the raise in the finally block together, and drop the doc comment that only existed to explain the suffix.

For AddImageScope, I could rename every "op" field for uniformity. I limit this change to opParent and opCoverUp, because these two simply mirror constructor parameters and read clearly as parent and coverUp. opInstance, opIntro and opOutro keep their names for now. Since the new field names match the constructor parameters, the assignments need this. qualification. Everything in the constructor after the assignments, such as parent.isAddingImages = true, now refers to the parameter. That is the same object the field holds, so behaviour does not change. Dispose keeps exactly the same order of calls, only through the renamed fields. The enumerator in LightBoxGrid gets row in place of temp, and the doc comment on ImageProvider is corrected to LoadImageBoxRows.

Something else must follow the event rename. Any other subscriber to AddImageSetFinished2 would stop compiling, so I still need to search the project for it. Probably the LightBox constructor is the only one. Reflection or string-based references to the old name would not show up as compile errors, so that search should include text matches.

This is a pure rename, so tests should pin down that behaviour stays the same. After a folder scan ends normally, the scanner's finished event fires exactly once. It also fires when the scan throws or is cancelled, because the raise sits in a finally block. A test should check that the LightBox's scope is disposed as a result. Disposing a scope created with coverUp true should make the flow panel visible again, clear isAddingImages and raise the LightBox's AddImageSetFinished. With nested scopes, only the outermost Dispose should do this work.